Shaders are judged wrongly at load time. Any text in a stage's compile log or the program's link log marks the shader as failed, so a driver that only logs warnings leaves a working shader unusable. When several stages are compiled, only the last one decides whether linking goes ahead, so a broken vertex stage followed by a good fragment stage still gets linked. The GL shader objects for each stage are also never released, whether compiling fails or succeeds. A shader should be usable exactly when every stage compiled and the link succeeded, and it should not leak stage objects.

The per-stage Compile(handle, source) sets the source, compiles, and then treats a non-empty GetShaderInfoLog as failure. After linking, the same rule is applied to GetProgramInfoLog. Drivers are free to write warnings into these logs for shaders that compiled and linked fine, so the log length is the wrong signal. The driver reports the real outcome through CompileStatus and LinkStatus. I'll query those with GL.GetShader and GL.GetProgram and fail only when the status is zero. The log is still printed on failure, so the diagnostics don't change.

The three-stage Compile(vertexProgram, fragmentProgram, geometryProgram) assigns isSuccess fresh for each stage, so a failure in an earlier stage is overwritten by a later success. I'll combine the results instead, writing the fragment and geometry steps as Compile(...) && isSuccess. The call goes on the left on purpose. Every stage is still compiled and logs its own errors, rather than being skipped by short-circuiting the way isSuccess && Compile(...) would be. That way a single reload shows all broken stages at once. The vertex step is probably the first assignment and can stay as a plain assignment, but that is worth a glance. Skipped stages (null or empty source) leave isSuccess untouched, which matches "every compiled stage succeeded".

Each created stage handle goes into programHandles. Nothing ever deletes these handles, so every hot reload through the shader manager leaks them. On the early-return failure path I'll delete every handle in programHandles. After LinkProgram I'll delete them too. Once attached, GL only flags them and frees them when the program itself goes. That happens on the next successful compile, which deletes the old program. Querying LinkStatus after deleting the stages is fine, since the program keeps its own state. The existing behaviour where a failed compile leaves the old program in place with isUsable false stays as it is. The class and method summaries need rewording so they describe status-based checks instead of the log rule and the overwrite quirk.

A test should pin down three cases. First, a vertex stage with a syntax error paired with a valid fragment stage must return false and leave the shader unusable. Second, a pair of stages that compile but fail to link, such as a fragment input with no matching vertex output, must also end unusable. Third, a valid shader that a driver might warn about, for example one with an unused variable, must come out usable, though whether a warning is actually logged depends on the driver.